On a vertical logarithmic axis (East or West orientation), converting a pixel position back to an axis value gives the wrong result, so it does not invert the value-to-pixel mapping. The two conversions should round-trip so that readouts and hit-tests on vertical log axes report correct values.

For East and West orientations, `GetAxisDataFromImgData` raises `mBase` to a power computed from the raw pixel and then subtracts the result from `WindowSize.Height`. That subtraction happens in value space, not pixel space. `GetImgDataFromAxisData` measures the pixel up from the bottom edge, so the inverse has to flip the pixel first (`WindowSize.Height - aImgData`) and then exponentiate. With a 0..3 decade range over 300 pixels, value 100 maps to pixel 100. The old inverse turns pixel 100 into 300 − 10 = 290 instead of 100. I keep the existing comment's point that only horizontal axes look at `Invert`, and I don't touch the horizontal branch.

The existing tests use the horizontal `log` axis, and vertical log axes have no coverage. I'll build a second axis with `Orientation.West`. I'm probably passing range 0..3 and a 300-pixel extent through the `Axis` helper, but I need to check its argument order. The test should show that value 100 maps to pixel 100 and that pixel 100 maps back to 100 within a small tolerance. Checking both directions pins the round trip.